The inn league screen is hard to read and easy to break. The check for whether a review is the campaign's last one writes the end month as the literal 36, in two places. Separately, the certificate drawing code uses a local called `final` that actually means "this review is official", while its caller uses `final` to mean "this is the last review of the campaign". Please tidy this up so the end month comes from the shared study rules and the names say what they mean. Nothing the player sees should change.

Right now the league modal decides `final` from four conditions: the save is not sandbox, `game.Save.month>=36`, `reviewRaw` is non-null, and `reviewRaw.endMonth==36`. `champion` then needs `final`, plus `reviewRaw.official`, plus `InnCompetition.Champion(game.Save)`. The number 36 is the campaign length written out by hand. The same idea appears elsewhere, for example in the deadline text "3年の終了なし". If the campaign length ever moves, these two comparisons would silently stop matching the real last month.

I'll compare against `StudyRules.LastMonth` instead. It belongs next to the other shared constants I'm using in this cleanup pass, such as `FloorHeight` and `CellSize`. I still need to check whether that constant already exists and equals 36, and add it if it doesn't. The whole point is that behaviour stays identical. I'll keep `>=` on the month and `==` on `endMonth` exactly as they are, and the sandbox exclusion stays first in the condition.

The naming problem is in `LeagueCertificate`. There the local `final` is just `review.official`. It has nothing to do with the month. It drives the frame and crest colours, the title choice between 審査結果通知 and the other notices, the status line, the laurel, the place colour, the 審査対象/審査予定 prefix, the 参考成績 suffix in the deadline text, the seal's visibility, and the reveal-animation branch. A reader coming from the caller, where `final` means "last month", will easily assume the certificate only gets its seal on the final review. I'll rename the local to `official` everywhere it's used in that method. I considered passing the caller's `final` in, or folding the two flags together. Both would change which reviews get the official treatment, so a straight rename is the right move.

I need to watch the edge cases around the conditions that mix the two ideas. The deadline text uses `game.Save.cash<0` first, then `!official`, inside the `ending` branch. The rename must keep that order so a negative balance still reports 資金不足で優勝対象外 before 参考成績. The `champion` parameter is still computed by the caller from the last-month check, so a champion certificate keeps requiring both the last month and an official review. The reveal key still includes `champion`. Nothing in the animation gating changes apart from the variable name.

The other edits in this pass are of the same kind. I'm dropping redundant `(Component)` and `(Graphic)` casts in the dialogue and league board code, and the `(Color?)` cast on `Paper`. I'm replacing `2.8f` and `2.3f` in the lift and movement code with the rule constants, and renaming the unclear `na` easing value to `eased`. In each case I'll make sure the constant's value matches the literal it replaces. For `Paper`, I need to confirm it still converts to the button's colour parameter without the explicit cast.

A test should pin down that a non-sandbox save at the last month with an official review whose `endMonth` equals the last month shows 表彰状 and the seal when `Champion` holds. The same setup with `official` false should show the reference wording, hide the seal and laurel, and use 審査予定. A sandbox save at or past the last month must never count as final. A review whose `endMonth` is one short of the last month must not produce the champion certificate.